Two local variables in the UI database script have names that hide what they hold. In the wave unlock loop, the PlayerPrefs key built from the big and small wave numbers is called Temparary_Index, which is misspelled and odd-looking. In OnApplicationQuit, the saved language is kept in a variable called only t. Readers have to trace each one back to its use to see what it means. Give both clear names, with no change in behaviour.

In the loop over smallWaveLen[i], the code builds a key like "0_0" from i and j and stores it in Temparary_Index. It reads that key with PlayerPrefs.GetString and compares the result with "True". In OnApplicationQuit, when "completeHowToPlay" is missing, the code stores getCurrentSelectLanguage() in t before the wipe. After the wipe it writes t back under "setCurrentSelectLanguage". Both names are unclear: one looks like a typo for "temporary", and the other says nothing at all. I'll rename them to index and language. Those names match what each variable holds and how the nearby comments describe it.

This is a rename of locals only. The key format, the case-sensitive "True" check, the point where the language is read before the wipe, and the keys written afterward all stay the same. Each variable is declared and used inside one block, so no other code refers to it. I should still check that nothing else named index or language in those scopes clashes with the new names. I see no shadowing risk in the lines I'm changing. I'm leaving the other names in these methods as they are, to keep the change small. Since behaviour is unchanged, a test would only need to confirm two things. First, unlock status still loads from "i_j" keys. Second, the selected language survives the quit-time reset.